The follower app needs the same live hub connection the participant app uses: friend lookups, friend removal and walker updates pushed as friend updates. Today the hub client lives inside the participant project and reads the participant session for its authorization, so the follower cannot reuse it. It should become shared, with the caller supplying the participant identity. Two fixes belong with this. Sending a location request before any hub exists should drop the request quietly instead of failing. The friend lookup docs still say an unknown friend returns null, but an unknown friend is now reported as a "FriendNotFound" error.

Right now the participant-side NorvevexSocket creates a parameterless SocketHub from the participant Net namespace. Inside its authorization setup, that hub reaches back into ParticipantSessionState.Instance.RegisteredParticipantId. That back-reference to the participant's Business layer is what keeps the hub out of the shared core. The follower has no registered participant and cannot supply that session. I am moving SocketHub into Shared.Core.Net and giving it a constructor that takes the participant id, which is stored and used for the authorization header along with the device id. Here Init passes ParticipantSessionState.Instance.RegisteredParticipantId when it builds the hub, so the participant's authorization header should stay the same. The follower passes 0. I considered having the shared hub resolve an identity provider through Mvx, but a plain constructor argument is simpler, and the hub only reads the value once per connection.

LocationRequest currently calls _socketHub.IsInitialized() directly. If no hub has been created yet, that dereferences null. I am switching it to the class's own IsInitialized(), which covers a missing hub as well as an uninitialized one. The request is then dropped as before, not sent and not stored. That matches the existing comment's intent, so I am extending the comment to mention the missing hub.

The shared hub's GetFriendByWalkNumber and GetFriendByMobileNumber now throw NorvevexException("FriendNotFound") instead of returning null. The doc comments on the participant wrappers need to say so. Callers that compared the result to null probably need a look so they catch the exception instead. The using directive also changes to the shared namespace. A test should check two things: a location request with no hub does not throw, and an unknown walk number surfaces as the FriendNotFound exception.